Calling Copy(NSZone) on bound PDFTron objects such as PTDocumentViewSettings leaks every copy. copyWithZone: hands back an object the caller owns, and the binding never gives up that ownership, so the native copies are never freed. Copy also refuses a null zone even though copyWithZone: accepts nil. Copy should return a managed object that does not leak and should allow a null zone. The same fix is needed in the other bindings that expose Copy.

Right now Copy calls zone.GetNonNullHandle only to get its null check, throws the result away, and reads zone.Handle again for the message send. That check rejects a null zone, even though copyWithZone: treats nil as the default zone. It sends copyWithZone: through objc_msgSend, or through objc_msgSendSuper when the binding is not direct, and hands the handle straight to Runtime.GetNSObject. Under Cocoa rules a copy comes back with a +1 retain that belongs to the caller. The managed peer that GetNSObject creates or looks up takes its own reference, so the caller's retain is never balanced and each copy leaks.

I'll read the handle once with zone.GetHandle(), which allows null, and pass it to both branches. Each branch will assign to a local ret rather than returning directly, so that after the send I can call DangerousRelease on ret when it is not null. I'm not using GetNSObject with an owns flag because the matching change in the other binding file takes this same path, and I want the two to match. If the native side returns nil, GetNSObject probably gives null, and the null check avoids releasing nothing. Any other Copy bindings written the same way probably need the same change. A test should copy many times and check that the copies' native objects are freed, and it should also check that Copy(null) works.